When several punches are saved offline on the phone and later synced, they reach the server in an arbitrary order. An exit can then be recorded before its entry. Pending punches should be sent in the order they were taken, so the server sees an accurate sequence.

The method that collects pending punches runs `Find(x => x.Pushed == false)` and returns the lazy result. It comes back in storage order, which probably follows the id. The id is random, since the page assigns `LocalID = Guid.NewGuid()`, so insertion order is lost. `PushLocalTimb` then sends entries in that arbitrary order. I'll sort by `DataInput` and materialize with `ToList()`. That gives a stable ordered snapshot, and the collection isn't queried lazily while pushes update `Pushed` flags. Sorting by the Guid or by the Anno/Mese/Giorno string fields wouldn't reflect real time order.

`DataInput` must actually be set when a punch is stored offline, so the page saving the punch assigns `timb.DataInput = now`. Punches stored earlier without it would probably sort first with a default value. That needs a look. The offline test should punch Entrata then Uscita, sync, and assert the server holds "E" then "U" in that order.